The save-data transfer tests do not exercise what a player actually does. They call the password request directly, jump straight to the transfer screen's menu mode, and judge the outcome by the screen's internal state numbers instead of what it displays. Neither the Etc menu's data-transfer buttons, the entry alert, the refusal of empty fields, a wrong password, the success message, nor the old device being told its data has moved is checked. The tests should follow the player's taps and assert on visible labels, dialog texts and server calls, so the real flow is covered.

Right now the transfer test reaches the main menu with ShopSteps.ToMainMenu and has the harness run ComManager.Instance.MakePassword() itself. It then reads the password from ClientData.m_PlayerLogin.move_password. The SendTransfer helper switches MainMenu straight to ETC_DATA_TRANCE_ENTER with ChangeMenu and waits for ShopSteps.Mode(screen) to reach 3. After the send it checks for modes 100 and 50. None of this passes through the Etc tab or the transfer menu's buttons. A broken button, a missing label or a wrong dialog text would go unnoticed. The internal mode numbers also tie the test to how MMEtcMultiplaySearch happens to step through its states, not to what the player sees.

I want both tests to start from a fresh player through h.NewPlayer() and to move only by clicks. On the old device the path is the Etc tab m_TabColliders5, then Button_16_transfar, then Button_pass. The server log should then hold exactly "make_password 1000". The screen's own labels, m_Label_UserID and m_Label_Password, should show the user id and a six-digit password. I read those labels through a small Label helper rather than through ClientData, so the values checked are the ones the player would copy down. A Shown helper returns the message of the one-button dialog, and that replaces waiting on mode numbers.

On the second device the enter button should first show ETC_MOVE_DATA_ALERT. After that the form gets three attempts in turn. Sending with empty fields must be refused with ETC_MOVE_PASS_FAILD before anything reaches the server. A wrong password must come back as "move_save_data 0105" with the same message. To pick a password that is surely wrong, I use "123456" unless the real one happens to be that, and then "654321". The right password must give ETC_MOVE_PASS_SUCCESS and "move_save_data 1000". After OK the game goes to TitleMenu, and a tap there brings it into MainMenu as the moved user. I also check that this user differs from the second device's own new player. The player needs no hidden call to TitleMenu.OnButton_Start any more.

The case I care about most is going back to the first device afterwards. Its next start should show ETC_MOVE_DATA_ALREADY and return to the title with ComManager.GetUUID() null. That shows the old copy is really gone, not just out of date. I drop the old checks on the keychain user id, the unchanged UUID and ShopSteps.ServerUser. This test is about what the player sees and what the server is sent. If those details still matter, they probably belong in a narrower test.

The same-user test follows the same route. It gets the password through the UI, then goes back with m_BackButton and enters the form through Button_enter and the alert's OK. Sending its own id and password must log "move_save_data 2501" and set m_LastError to MOVE_SAME_USER_ID. It must also show ETC_MOVE_PASS_FAILD. I then pin down that the form takes another try: OK and a second send log 2501 again, and SaveDataManager.m_UserID is unchanged. Since the using of CommunicationRTD goes away, PROC_CODE is written out in full.

The buttons are named with their parent, as in MMEtcMultiplaySearch/m_Btn, so the click cannot land on some other m_Btn. The other Etc screens get their own tests in a new file. The harness reset now signs out of PlayGameServices, so a Google+ sign-in from one test does not leak into the next. Whether ShopSteps.Mode is still used anywhere else after this needs a look.